In MoveToPlayer, the local variable `platformBoardersDirrection` is misspelled and does not say what it holds: it is the signed distance from the enemy to the platform border it is heading toward. Rename it so the stopping logic reads clearly. Behaviour must not change.

The state picks `borders[1]` when `dirrection` is positive and `borders[0]` otherwise. It subtracts the enemy's x from that border's x. Then it stops and switches to `Stand` when the absolute value drops below 0.3. The value is a signed distance to the border in the direction of travel, not a direction. The current name `platformBoardersDirrection` hides that and misspells two words. I'm renaming it to `distToBorder`, which matches how the 0.3 check uses it and makes the stop condition self-explanatory. I'm leaving `dirrection` alone for now. It is used more widely in the method, and renaming it belongs in a separate pass.

This is purely a local rename. The declaration, both branch assignments and the `Mathf.Abs` check all change together, and nothing outside the method refers to it. The same cleanup pass renames `m_revPosTime` in Wander, `pilka` in Claw, `m_fuwSFX` in Dog and `vv2` in DogPropertiesUI. No test needs to change. A compile and a quick check that enemies still halt near platform edges is enough.